Documents whose list formatting overrides carry level overrides are parsed wrongly. The reader falls out of step with the stream and later list data comes back corrupted. The override data needs to be read at its real sizes, so list numbering from such files comes through intact.

Today each override level entry is read as 6 bytes. That size is hard-coded in the loop that builds rgLfoLvl and is also the value of LFOLVL_LENGTH here and in OverrideLevelList. Before each LFO's level overrides the stream probably holds a 4-byte field, LFOData.cp, which the loop never consumes. OverrideLevelList also leaves the stream wherever its own reads stop and never skips the LVL that follows when fFormatting is set. So every entry drifts, and the drift compounds across LFOs.

I want to fix this at the sizes rather than patch offsets after the fact. I'll set LFOLVL_LENGTH to 8 in both places and pass the constant instead of a literal. I'll read and discard the 4-byte cp before each LFO's levels. OverrideLevelList will seek to startPos + length, then consume a ListLevel when fFormatting is set. Edge cases are LFOs with clfolvl of zero, where the cp is still read, and mixed entries with and without formatting. A test should parse a file with several LFOs, some with formatting overrides, and check that each ilvl and the next structure's offset are correct.